Several service classes in the scheduled task system spell out fully qualified names where a short name would do. This file, for example, writes System.Guid in every call that seeds the random generator for price increases and quantity bumps. The noise makes the code harder to read and does not match the rest of the project. Names should be shortened to match the rest of the code, with no change in behaviour.

In this file, each place that builds a Random seeds it with System.Guid.NewGuid().GetHashCode(). That covers the random increase price, drawn from Next(4, 7) and divided by 100, and the tprice.Qty branches: empty or zero, at or above 10000, at or above 1000, and otherwise. The System prefix is redundant because the service files in this namespace already import System, as a sibling file's using block shows. This one probably does too, though I should confirm that before dropping the prefix. So I only need to write Guid. I am deliberately leaving the new Random-per-call pattern and every range and threshold exactly as they are. This is a readability pass, and altering the randomness, for example by sharing one Random instance, would be a behaviour change that belongs in its own review.

The same cleanup runs across the other services. Regex and RegexOptions get a System.Text.RegularExpressions import. The IService interfaces are brought in with a using directive instead of being fully qualified. Currency, DailyNoStockProductState, Product, IMapper and HttpResponseMessage are shortened too. The main risk is name ambiguity, for example Product or IMapper resolving to a different type once it is unqualified, so each of those files needs to build cleanly. Because nothing observable changes, the useful check is a successful build plus the existing tests. A focused test could still pin down that Qty increments stay within their current bounds.